The radios page works out several layout values at runtime: the cover and now-playing row heights, the banner width and height, and a set of margins. Views in the page's XAML bind to these values, but when a value changes after the page is built, for example on a size change, the layout keeps the old value. The page should re-lay out whenever any of these values changes, and each value should still start from a sensible default.

Right now CoverMargin, LogoCarouselMargin, CoverRowHeight, NowPlayingRowHeight, NowPlayingMargin, BannerWidth, BannerHeight, BannerMargin and FixedBannerMargin are plain auto-properties on RadiosPage. Assigning one stores the value and tells nobody. A binding reads it once, so any value computed later, such as in a size handler, probably never reaches the bound views. That would explain why the layout goes stale.

I could add a backing field to each property and call OnPropertyChanged in every setter, since the page is already a BindableObject. I would rather turn each one into a wrapper over a BindableProperty, with the getter calling GetValue and the setter calling SetValue. This is the normal Xamarin.Forms way. SetValue raises the change notification for me and skips it when the new value equals the old one. Declaring each property also gives me one place to set its type and default. So I need nine static fields, CoverMarginProperty through FixedBannerMarginProperty, each declared for RadiosPage with the matching return type.

The defaults need care. The getters cast straight to Thickness, GridLength or double. If a property is declared with the wrong default type, or a null default on a value type, the getter could throw or give a strange value before anything has been set. The existing comment says a margin with no default starts as a zero Thickness, so whatever I declare has to keep that behaviour. A test should read each property before it is assigned and check it returns its declared default without throwing. It should then set BannerHeight, or any margin, after the page is laid out and check that the bound view picks up the new value.